On a machine whose regional settings use a comma as the decimal separator, prices read from the downloaded stock CSV come out wrong. Open, high, low and close end up as 0 or as badly scaled numbers, while dates already parse fine. Price parsing should give the same result whatever the machine's culture is, so that users in any locale get correct quotes.

Right now the daily-quote parser reads the date with an explicit "en-US" CultureInfo, and a comment says this is so it does not depend on the machine's culture. The four price fields in entry[1] through entry[4] go through Convert.ToDouble with no format provider, so they use the current culture. Under a culture such as de-DE, "12.34" probably parses as 1234 or throws. The empty catch then swallows the exception and leaves the slot at its default. Volume is an integer, so it is not affected. I will pass CultureInfo.InvariantCulture to each price conversion and import System.Globalization. Invariant fits a period-decimal feed better than reusing the en-US provider, because it states plainly that the format is fixed.

The same pattern appears in the intraday parser, the live-quote parser and the StockData loaders. Those need the same fix. The writers that serialise floats back to CSV also need it, or a file saved under a comma locale will not read back. A test should set CurrentCulture to something like de-DE, parse a row such as "…,12.34,13.5,11.0,12.9,1000", and check the exact float values. It should also cover a round trip through save and load.